The key sequencer leaks database connections whenever something goes wrong mid-call. When the method that makes sure a class has a row in DbKeys opens its connection, and the reader, the insert, or the "Class could not be added to DbKeys table." check throws, the connection stays open. GetNextId behaves the same way when the key row is missing or the maxId value fails to parse. Over time these leaked connections can drain the pool. Whatever the outcome of the database work, each of these calls should always give its connection back, and errors should still reach the caller unchanged.

Right now both methods follow the same pattern. They call con.Open(), run a SqlDataReader, and call con.Close() as the last statement. In the registration method, the reader checks HasRows. If there are no rows, a second SqlCommand runs ADD_NEW_CLASS_SQL and throws when ExecuteNonQuery does not report exactly one row. In GetNextId, the reader fills keyManager.curId with int.Parse(dr["maxId"].ToString()) and sets maxId to curId plus keyIncrement. If there are no rows, it throws "Sequencer cannot retrieve keys for class <...>". Every exception path skips the closing Close(). That covers the explicit throws as well as a failure from ExecuteReader, ExecuteNonQuery or int.Parse.

The fix is to wrap everything after con.Open() in try/finally and close the connection in the finally block. I am choosing this over sprinkling extra Close() calls before each throw. FindOne in the data layer used that approach, and its own comment says that a throw from the loader leaves the connection open. A using block on the connection would also work, but here the connection's lifetime is already managed explicitly with Open/Close. Keeping that style and adding finally changes the least. The dr.Close() calls stay where they are. On the error paths the reader is released because the connection closes.

I also need to check the edge cases. The throw on a missing row has to propagate with its message unchanged, and finally does not swallow it. Open() stays outside the try, so a failed open does not lead to a Close on a connection that never opened, which would be harmless anyway. Closing twice is also harmless, and that matters in sibling code that still calls Close() inside the try.

The same leak appears in the other sequencer's key fetch, in FindOne and FindMany, and in the generated DAL finders for Message and MessageType. They all get the same treatment so the pattern is consistent. A test should force each failure: no DbKeys row, a non-numeric maxId, and a duplicate row in the finders. It should then assert that the expected exception still surfaces and that the connection's State is Closed afterwards, or that repeated failures do not exhaust a small pool.